Imported calibration results are kept with the sequence, but there is no way to get, for a given component on a given injection and chromatogram, the calibration result that actually belongs to it. When the imported peak on that channel carries a calibration reference, that reference should decide which result is used. Otherwise the component's name should decide. This matters when several calibrations share a name or a peak points to a specific calibration. When nothing matches, the lookup should give nothing rather than fail.

The file can already turn stored text back into results. DeserialiseSequenceResults does this for the sequence, and DeserialiseInjectionResults does it for an injection. Nothing ties a component identification to its calibration result, though. Matching on the component name alone is the simple answer, but it is wrong whenever the imported peak names a CalibrationReference. That reference must win, and it has to come from the peak on the same channel as the chromatogram being viewed, because different channels can refer to different calibrations. So I will read the sequence's imported data from the sequence's AdditionalItemData. Then I search the injection's chromatograms whose ChromUri last segment, with "%20" unescaped, starts with the channel name plus ".". From those I take the first peak with this name that has a non-empty reference and match it against ReferenceTag. If no reference turns up, I fall back to PeakName.

For edge cases: a null injection, identification, sequence or deserialised result gives null. A missing chromatogram or channel means searching every chromatogram. A chromatogram without a ChromUri is skipped when a channel is given. I still need to check that ChromResults and PeakResults can never be null, because the query assumes they are present. Tests should pin down several things: that the reference beats the name, that a peak on a different channel is ignored, that the name fallback works, and that missing data gives null.